The sample code is full of explicit casts like (Int32) and (int) on values that are already 32-bit integers: error codes, counts passed to Marshal.Copy, buffer lengths. This adds noise and hides real conversions. Strip these redundant casts across the samples while leaving behavior unchanged.

In this file, the calls to LIB.DshPutTPRJ_ERR_INFO cast ERR1_CODE and ERR2_CODE to Int32, and the Marshal.Copy call casts info.prj_count to int. The same array is allocated with new IntPtr[info.prj_count], and the loop compares against info.prj_count, both without a cast. So prj_count is probably already an int, and the error-code constants are probably Int32 too. The casts are no-ops. In C#, int and Int32 are the same type, so dropping them cannot change overload resolution or the values passed. I am only removing casts, not changing any field or constant type, because changing types would touch the interop layout.

The same pattern appears in the other samples, with casts on cp_count, err_count, text_count, para_count, smsg.length and literal parameter indices, so I am cleaning those up together. Before I remove each cast, I still need to check that the operand really is 32-bit. If a field were uint or long, removing the cast would fail to compile, because every Marshal.Copy overload takes an int length. A clean build is the main check. The decoded and encoded messages should come out identical.